The test helpers for driving the main form have no way to wait for the embedded browser to load a page before clicking the fetch button, and nothing makes Mono's WebBrowser use a particular engine. Tests of the order-fetching feature therefore have no reliable start point. The helpers need a bounded wait on the form's page load so fetch tests for one page and for all pages can run.

Right now the module's setup sleeps 1500 ms and then sets http_proxy to the local port, sets BROWSER_LOG, and puts the stub browser folder at the front of PATH. There is nothing to wait on the browser control. The fetch tests set Txttime and then click Button4. If the click comes before WebBrowser1 has a document from the sold-items list page, the scrape probably reads nothing or reads the wrong page. Under Mono I also want the control to use a real engine, so I set MONO_BROWSER_ENGINE to "webkit" next to the other environment variables.

I'll write a general WaitUntil that pumps Application.DoEvents, because navigation only moves forward while messages are processed. It sleeps 20 ms between checks, stops after 10 seconds, and then asserts the condition, so a hang shows up as a failed test rather than a stuck one. WaitForPage builds on it. It waits until Document is non-null and Url.AbsoluteUri contains the given part. The null check matters because Url can still be an earlier address while nothing is loaded. The new fetch tests, for one page and for more than ten pages, rely on this helper.